Floating-point checks across the geometry and rendering code go through a helper whose name, tVuE.XVuG with members like NVua, tells readers nothing. That makes NaN and tolerance tests hard to read and review. The numeric guards should be readable in place, with behaviour unchanged.

In this file the fill and border-fill assignments are guarded. Each applies only when graphic.SOJo() or graphic.rOJf() holds a qAkw.xAkE value whose uAkQ() is not NaN according to tVuE.XVuG.NVua. The same helper class shows up in many other files, each time under the opaque name: NVua for NaN, bVuf for near-equality within a tolerance, cVuv for near-zero, and yVun for near-one. I am routing all of these call sites to the named equivalents in Utilities.Numerics.NumericExtensions, which are IsNaN, IsNear, IsZero and IsOne. The tolerances stay as they are.

This is meant to be a pure rename, so the NaN guard here must treat a NaN fill value exactly as before and skip DAkm and the Fill/BorderFill assignment. I use the fully qualified name here rather than adding a using, to keep the edit local. Two of the other files switch their using directive instead. Any remaining references to tVuE still need a look. A test should confirm that a NaN-valued fill leaves graphic.Fill untouched and that a finite one is applied.